The member photos on the Rashi form do not show up when the application runs on a system with a case-sensitive file system that does not treat the backslash as a path separator, such as Mono on Linux. The photos sit in the application's Pics folder, but every picture box fails to load its image there, so the boxes stay hidden or the form errors out. Photos should load from the Pics folder on both Windows and these systems, in every variant of the form, without any change to the picture records.

Every picture slot on frmRashi builds its image path the same way. It joins App_Path() with "\pics\" and the file name stored in column 4 of the first row of the achPicture table, then passes the result to PictureBox.Load. After that it sets SizeMode to Zoom and makes the box visible. Load reads the file straight away and throws if the file is missing. The existing comments already note that when that happens the Visible line is never reached.

On Windows this works. Backslash is the separator there, and the file system ignores case, so "pics" matches a folder named Pics. On a Unix-style file system neither is true. A backslash is just an ordinary character in a file name, so the whole string names one odd file next to the app directory instead of a file inside a subfolder. Even with the separator fixed, "pics" would not match "Pics". The folder on disk is probably named Pics, and I write that casing exactly.

The fix is to change the literal to "/Pics/" everywhere. Windows path APIs accept forward slashes, so one string works on both platforms and I don't need a runtime branch. I considered Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But the form builds every path by plain concatenation, and it repeats that pattern in many near-identical handlers. A literal swap keeps each slot consistent with its neighbours and keeps the change easy to review. Path.Combine would also not solve the casing issue on its own.

Some edge cases need a look. If App_Path() already returns a trailing separator, the result has a double slash. Both platforms normally tolerate that, but I should check what App_Path() returns. The file names in column 4 of tblPics may themselves contain backslashes, or casing that differs from the files on disk. This change does not fix either, so the stored data needs a check. The behaviour with no Main row is unchanged: Rows(0) still throws before Load is reached, and a missing file still throws out of Load.

The same line appears in several variants of frmRashi, and in all of them it has to change the same way so the forms behave alike. Most variants call App_Path(). One uses Variables.App_Path instead, and its string literal needs the same edit. I count every slot in each variant, picAch1 through picAch8 where they exist, so I don't miss one. I also search the project for any other "\pics\" or "\Pics\" concatenation outside this form, since any such spot would fail the same way.

A test should put a Pics folder with a known image under the application path and a matching tblPics row. It should then check that the picture box ends up loaded, set to Zoom and visible, on both a Windows run and a case-sensitive run. It should also confirm that the full built path uses forward slashes and the exact "Pics" casing. Finally, it should confirm that a missing file still surfaces as an exception from Load and leaves the box's visibility unchanged, so the change only affects the path.